The state machine builder has redundant casts that add noise and set off analyzer warnings: a needless `as string` on the group key and re-casts of variables that pattern matching has already typed. Clean them up with no change in behavior.

When the builder loads shifts, it passes `this._groupKey as string` to `StateShiftDao.GetStateModel`. Further down, after `cond is DalnetixCondition actionobj` and `act is DalnetixAction actionobj`, it casts `actionobj` back to the same type before calling `SetParams`. The pattern variable already has that type, so those casts do nothing. `_groupKey` is probably declared as a string already, so the `as` conversion is a no-op too. That needs a check, though. If the field were `object`, dropping the conversion could fail to compile, or it could bind to a different `GetStateModel` overload and change which call runs.

I'll drop the casts and use `actionobj` directly. I'll also pass `_groupKey` without `this.` or `as`, after confirming its declared type and the overloads of `GetStateModel`. Nothing else needs to change. No new tests are needed. The existing tests that cover state-model loading and condition and action parameters should still pass, with the same arguments reaching `SetParams`.